Five window tests in the smoothing test class open the dfs2 smoothing window the same way. Each one creates the form with no arguments and then calls the file-in button handler with a freshly written dfs2 file. These two lines are copied into each test, so any change to how a test opens the window has to be made five times, and the copies can drift apart. I want all of these tests to open the window in one shared way, keeping their current behaviour, so the tests read as what they check and not as setup.

Today each of the window tests starts by constructing FormSmooth_dfs2_files with an empty string array and then calling button_FileIn_Click through the Call helper, passing it WriteFile(folder, name, text). There are five copies. The smoothing-with-average test, the no-data fill test, the capping test and the Escape abort test all use "model.dfs2" with Input. The large-grid test uses "large.dfs2" with text it builds itself: a 52 by 51 grid of 7s. Only the file name and the contents differ. After setup, the first three tests change controls with Get, such as comboBox_AvgSelect, checkBoxNoData and checkBox_CapHigher, and then run the write.

The duplication is the problem. The way the window is opened is one fact about these tests: started without arguments, then given a file through the file-in button. That fact is spelled out five times. If it ever changes, every test has to be edited. I could add a setup method to the test class instead, but the large-grid test needs a different file name and different contents. A fixed setup would also make every test take a form even when it doesn't need one.

So I'm putting a static helper next to WriteFile, Call and Get in the shared helper class. It is called OpenWindow and takes the folder, the file name and the text. It creates the form with an empty argument array, calls button_FileIn_Click with the written file, and returns the form. In each test the two setup lines become one. Every test still makes its own folder with NewFolder, so nothing is shared between tests. The large-grid test still builds its StringBuilder first and passes the result as a string.

This must not change behaviour. The helper calls the same handler in the same order as the inline lines, so the form should reach the same state. Dialog answering for the large file still wraps only button_Write_Click, and the Escape timer is still set up after the window is open, so neither depends on the helper. In the smoothing source I'm also adding a short comment at the okNoDataOnly check. It says that normal mode averages around the data cells and okNoDataOnly averages around the no-data cells. The condition that decides which cells are skipped can be misread, and this comment only explains it, with no change in logic.

No new test is needed. The five existing tests pin down the behaviour, and they should pass exactly as before: the same button_Write text when filling no-data cells, the same logged counts when capping, and the same abort on Escape. If any of them changes outcome, the helper has diverged from the inline code it replaces.